The clock-in/clock-out login loads its button images straight from the LoginImage folder with code that keeps each image file open on disk while the button holds it. Switching between clocked-in and clocked-out states opens these files again and again, and they cannot be replaced while the till is running. The overnight shift-length calculation also passes plain strings where dates are expected. It should read the images the same way the other EPOS and back-office screens now do. The time maths should convert its values to dates explicitly, so a shift that crosses midnight is still counted correctly.

When an employee clocks in or out, this form restyles the main EPOS screen's clock buttons. It builds each background image with New Bitmap on a path under Application.StartupPath\LoginImage. A Bitmap built from a file holds that file for as long as the image lives, and every state change creates a fresh one. So the PNGs stay locked, and old images pile up until they are collected. The back office, the main EPOS screen and the new login-option chooser are all moving to one shared image loader for these same LoginImage files. This form should use it too, so all the screens load images the same way. I am not using Image.FromFile as the alternative, because it holds the file in the same way.

I have to keep the behaviour the existing comment describes. A missing image should still raise an error that the outer Catch reports. I still need to check that the shared loader throws when a file is absent rather than quietly returning Nothing. If it returned Nothing, the buttons would go blank with no message.

The duration code treats a shift as overnight when CDate(StartTime) is later than CDate(EndTime). In that case it adds the minutes from the start to "23:59", plus one, then the minutes from "00:00" to the end. The comparison already uses CDate, so StartTime and EndTime are probably strings. The DateDiff calls, though, take those strings and the literals and rely on implicit conversion. That conversion breaks under stricter compile options and hides whichever value fails to parse. I will wrap every date argument in CDate, so the conversion is explicit and matches the comparison. I am leaving the arithmetic itself alone, including diffTotalsec starting as Nothing and holding minutes, not seconds.

A test should check an overnight shift, such as 22:00 to 02:00, which should give 240 minutes. It should also check a same-day shift through the unchanged Else branch. On the image side, the test should switch between clock-in and clock-out, then confirm the LoginImage files can be overwritten while the form is open. It should also confirm that a missing PNG still reaches the outer Catch.